When a developed game is set on a build square for its location test, the store is charged as if a new machine were bought. Setting down the development copy for its test should cost nothing, and discarding that game later should also remove its machine.

Right now, when the built game is a development copy (not in udat_.gameDataList_), it gets setInfo_ = 1 and a fresh uid above every existing one. It also gets num_ = 0, meaning no machine in stock. The square it lands on then needs a machine it doesn't have, so the placement is probably treated as a purchase and money is taken. I'll set num_ to 1 instead, so the one machine the square takes comes from stock. This is better than adding a special case to the payment path, because placement already draws from stock when a game has some. I'll reword the comment to match.

Once that machine exists, it has to go away with the game. The recycle path in the other file has to drop the game's GameMachine entries from gameMachineList_ and clear any Mapchip holding one. A test should pin down that money is unchanged after the test placement and the machine count rises to 2. After recycling, only the plain game's machine should remain.